Counter and support-counter strikes hit as hard as a plain attack, apart from the dodge-based counter rate. They ignore the counter damage coefficient the game data defines, so counters come out stronger than intended. Counters and support counters should take that coefficient. Pursuits should keep full damage.

Right now, when CounterProcessStrategy builds its damage, it scales every entry's final_damage by e.Rate_Of_Counter_For_Dodge and nothing else. The same strategy serves counters, pursuits and supports, and the type is carried on CounterEventArgs.CounterType. BattleComputer already exposes Calculate_Counter_Damage, which probably reads the counter coefficient from data, but this path never calls it. I'll multiply it into the same expression when the type is not Pursuit, so support counters get it too. A pursuit is a follow-up rather than a retaliation and keeps factor 1. Folding it into the existing cast means only one truncation to int happens.

To test it, I'll seed Random the same way before each run. Then I'll compare a counter at rate 1 against a plain AttackProcessStrategy hit with the same skill and target, and assert that the counter equals the hit halved. That assumes damage_coefficient_of_counter is 0.5. I'll also assert the hit is above 1 so the check means something. The test helper needs Game.Resource set so both strategies can be constructed.